In ImageButton's setup code, the Text and Image children are each first stored in a local array that is used once and only to be looped over. It is clutter. Loop directly over the component lookups instead so the setup reads more plainly, with no change in behaviour.

Right now the setup turns every child transform active. Then it gets the Text components through GetComponentsInChildren<Text>() into a local labels array and loops over it, enabling or disabling each label depending on the button's own Text field. It does the same for Image components through an images array. Neither array is used again after its foreach, so each is just a name held for a single pass.

I'll put each GetComponentsInChildren call straight into its foreach header. The call still runs once, before the loop starts, and still returns an array. That keeps the order and the set of components the same, including the ones activated just before. The loop bodies and their comments stay untouched. No other file changes with this. Since there is no change in behaviour, the existing checks are enough: an empty Text hides all labels, and child images that already have a sprite keep it.